Across the data access layer, the database-type check uses different enums depending on who wrote the code: DATABASE_TYPE.SQL_SERVER, DataType.MicroSoft, EnuDataBaseType.MSSQLSERVER, enuServerType.SQLServer. Because of this the layer cannot rely on one shared m_DataType comparison, and the code is hard to read and maintain. Every file should compare m_DataType against one common database-type enum so the SQL Server branch is chosen the same way everywhere.

In this file, EmpAttNotExist, EmpInAndNotOut, GetReadersExceptions and LastAttLog all guard their SqlDataAdapter work with m_DataType == DATABASE_TYPE.SQL_SERVER. Other classes test the same field against DataType.MicroSoft, EnuDataBaseType.MSSQLSERVER or enuServerType.SQLServer. The check means the same thing each time, but there is no single type behind it. I'm settling on DataBaseType.SQLServer as the one name and rewriting each guard to use it. Keeping one of the old enums and aliasing the others would leave the confusion in place. In this file the edit is mechanical: each of the four conditions changes, and the bodies stay exactly as they are, including the adapters that aren't in a using block and the literal procedure name in GetReadersExceptions. Neither of those is part of this task.

Nearby report classes also switch their parameter names from DbConst.Field to DbConst.Param. This file's visible methods don't add parameters, so that part probably doesn't affect it, though I should check the rest of the file. The declaration of m_DataType needs to become DataBaseType, and every remaining use of the old enums across the project has to be updated or it won't compile. The old enum types should be removed only after that search comes up empty. The thing to test is that with m_DataType set to SQL Server, each of these four methods still fills its DataTable from the same procedures. For any other type, they should still return an empty table.